The copy action and its sibling actions in the subcontractor comparison "Independent" folder register their ribbon items under the integrated order review view. They should belong to the subcontractor cost estimate view, so their buttons appear on that view's ribbon.

Right now CopyIndependentCostEstimateAction carries RibbonOwnerViewId(IntegratedOrderReviewViewModel.ViewGuid), and it has a using for the IntegratedOrder.IntegratedOrderReview namespace just to reach that constant. Its neighbours in the SubcontractorComparison.Independent namespace, such as paste, recover autosave, resource search, the bold/italics/underlined/highlight formatting actions and multi-insert lines, point at the same view. So the ribbon probably attaches them to the wrong owner. The fix is to point the attribute at ViewIdReference.SubcontractorCostEstimateViewModelViewId in ClientInfrastructure.ViewModels. I'd rather use that shared reference than import the subcontractor view model type directly, because it avoids a dependency from the actions onto the view model. The using that is no longer needed goes away.

The privilege and the RibbonGroup placement, DataSeparatedVertical 1, stay the same. That slot is also used by PasteAction under its parent, so the ordering should still be checked. Every action in this folder has to move together, or the ribbon ends up split. A test should pin down that each action's owner view id equals the subcontractor cost estimate id.